In the Sequence Manager, the Remove operation's confirmation prompt lists all the devices the user has selected, but after the user confirms, only one device, the selected sequence device, is stripped from the sequence's events. Removal should act on every device the prompt names, so that what the user approves is what actually happens.

Today the confirm handler in SequenceManagerRemoveViewModel builds a one-element list from _functionData.SelectedSequenceDevice.Device.Device and passes it to RemoveDevicesFromEvents. The existing comment even admits that the prompt, RemoveText, lists SelectedDevices. So the user approves removing several devices and gets one removed. I'll build the list by projecting _functionData.SelectedDevices to item.Device.Device with Select and ToList, and rewrite the comment and the class summary to match. That needs System.Linq in scope, which still needs a check. RemoveEmptyEvents, RemoveMergeTimes and the refresh steps that run only on success stay as they are.

Edge cases: if SelectedDevices is empty, the list handed to RemoveDevicesFromEvents is empty. Whether that call then returns true or false, and so whether the refresh runs, needs a look. I'll also check whether the command's can-execute logic still keys on SelectedSequenceDevice and should key on SelectedDevices instead. A test should select two or more devices, confirm, and assert that all of them, and only them, are gone from the sequence's events.